Evaluating a measurement whose label contains GFACTOR.REFERENCE or GFACTOR.BLANK fails with an exception when the G-factor blank means are not available. Separately, looking up the parent action that owns a measurement can get stuck. Both paths should complete normally and keep existing behaviour otherwise.

In the G-factor branch the code reads m_dictBlankMeanValues["GFACTOR.BLANK.PAR.MEAN"] and the PERP counterpart with the indexer. Any time those keys are missing, for example when no G-factor blank has been measured or averaged yet, this throws KeyNotFoundException and the evaluation aborts. I will use TryGetValue for each key on its own and assign dMeasBlankValueParallel or dMeasBlankValuePerpendicular only when the key is present. Otherwise each variable keeps its current value, which I still need to check. I am not copying the MEAS.BLANK branch here, since G-factor keys can exist without each other. A test should cover a GFACTOR label with both keys, with one key, and with none, and confirm there is no exception and the expected values are used.

In the parent lookup, the walk up through Parent as Action only moves on when its inner condition holds. When that condition fails, parentForMeasurement stays the same, so the enclosing loop probably never ends, or it returns a node that is not right. Setting it to null in the else branch ends the walk and returns null. Callers need a look to make sure they handle a null parent. A test should use an action tree where no ancestor qualifies and check that the method returns null.